On the abnormal scan form, entering the same waybill code twice and pressing add lists it twice in the abnormal work grid. A repeated scan should be recognised as a duplicate, with the warning sound, so that each waybill appears only once.

The duplicate check in the abnormal scan handler loops over the already-listed AbnormalScanObject entries and compares each Workcode with code. If one matches, it calls SpeechRead.PlayMedia(1) and returns. At this point code carries single quotes around it, like 'A1', while the list stores Workcode without quotes. So the equality never holds, the check never fires, and a second scan of the same waybill gets looked up and added again. The simplest fix is to strip the quotes from code before comparing. Adding quotes to Workcode instead would leave the stored values as they are but is clumsier to read. I also update the comment so it records that code is quoted and the list is not.

In the test I want to pin down the behaviour a user sees. On frm_AbnormalScan I enter 660000000002 in txtWorkCode, press btn_add twice, and assert that gc_Abnormalwork holds exactly one row. This probably assumes the lookup for that code succeeds against the test data, which I still need to check.